The handle bus reads the extended device ID and firmware version replies as 16 data bytes. The device actually sends one ignored byte ahead of the 16-byte Guid. So the Guid comes back wrong, or the read gets out of step. Both requests should return the correct Guid, even when the reply arrives split across several reads.

Both extended-reply paths check the header byte and then call ReceiveDataBytes with expectedDataByteCount set to 16. The comment there says the reply is exactly the size of a Guid, but the device puts one ignored byte before the Guid. With a count of 16 we stop one byte short. The Guid is then probably built from the ignored byte plus the first 15 Guid bytes, and the last Guid byte is left in the stream for whatever reads next. I'm setting the count to 17 in both places and rewriting the comment to describe the layout.

The decoding that builds DeviceIdExtPayload and FirmwareVersionExtPayload still needs a look: it has to skip the first data byte and take the following 16 as the Guid. The doc comments on those structs should say the same thing. A test should feed two header bytes, a zero byte and then the Guid bytes, with maxChunk set to 1, and check that both DeviceIdExtRequest and FirmwareVersionExtRequest return that exact Guid.